The CREATE TABLE parser is out of step with the rest of the database code. It still uses old token and column-type names (the Java_Chars_ keyword, separator and operator constants, and TYPE_CHAR, TYPE_DATE, TYPE_NUMERIC). Meanwhile the row, update and condition code now uses names such as TYPE_STRING, TYPE_LONG, TYPE_DOUBLE, LEFT_PAREN, RIGHT_PAREN and SEMICOLON.

The parser should agree with those shared names. It should accept the column types the engine can store: VARCHAR, INT and TEXT as strings, UNIQUEIDENTIFIER as a string, and FLOAT as a double. A trailing UNIQUE or KEY clause should end column parsing, so table definitions build and store correctly.

CreateTableCommand is a state machine. It moves from CREATE to TABLE to a table name and an opening parenthesis, then reads column definitions. After each column name it maps a type keyword to a column type. It then takes an optional length in parentheses and optional NOT NULL, UNIQUE and PRIMARY KEY attributes. Each column is finished by a right parenthesis or a comma. Today every comparison goes through constants prefixed Java_Chars_, such as Keyword.Java_Chars_CREATE, Separator.Java_Chars_LEFT_PARENTHESIS and Operator.Java_Chars_NOT. The types it produces are TYPE_CHAR, TYPE_DATE and TYPE_NUMERIC.

The rest of the package is moving to one naming scheme. The update code switches on ColumnDefinition.TYPE_STRING, TYPE_LONG and TYPE_DOUBLE when it converts field values. The condition code caches literals and compares bytes on those same three types. The update and condition parsers use Separator.LEFT_PAREN, RIGHT_PAREN and SEMICOLON, and Operator.EQUAL. Probably the prefixed names and the CHAR, DATE and NUMERIC types no longer exist after that rename. If they do still exist, a column made here would carry a type code that the row and condition switches never match. Either way the parser has to speak the same vocabulary.

So I rename each comparison to the plain constant: Keyword.CREATE, TABLE, NULL, PRIMARY, UNIQUE and KEY; Separator.LEFT_PAREN, RIGHT_PAREN, COMMA and SEMICOLON; Operator.NOT. The type switch needs more than a rename, because the engine only knows string, long and double. VARCHAR, INT and TEXT map to TYPE_STRING. UNIQUEIDENTIFIER also maps to TYPE_STRING, since an identifier string is the only form the row code can hold. FLOAT maps to TYPE_DOUBLE. DATE and NUMERIC are dropped instead of being forced onto a type that does not fit. A separate UNIQUEIDENTIFIER case looks redundant, but keeping it apart from the VARCHAR group makes the intent plain.

Mapping INT to TYPE_LONG instead is an option the code itself suggests, since TYPE_LONG exists and the update code turns such fields into Long values. I keep INT with the string group to match how it behaves now, but whether it belongs under TYPE_LONG still needs a look. The comment above the switch still mentions CHAR and TYPE_CHAR, so it needs updating to match the new mapping. In the column-separator state, the trailing-constraint trigger changes from UNIQUE or INDEX to UNIQUE or KEY. After either one, everything up to the semicolon is ignored, including closing parentheses.

The edge cases stay as they are. PRIMARY KEY without NOT NULL is accepted after the type or the length, and then the NOT_NULL flag stays unset. A semicolon reached in the NOT NULL or PRIMARY KEY states ends the statement without adding the column in progress; only a right parenthesis or a comma adds it. Every path that adds a column resets the name, type and attributes. The Keyword, Separator and Operator enums, and probably the tokenizer, need to define TEXT, UNIQUEIDENTIFIER, FLOAT, KEY and the renamed separators for this to compile and parse.

A test should parse a CREATE TABLE that uses VARCHAR with a length, INT, TEXT, UNIQUEIDENTIFIER and FLOAT columns. It should check that the first four come out as TYPE_STRING and FLOAT as TYPE_DOUBLE. It should check NOT NULL PRIMARY KEY and plain PRIMARY KEY attributes. It should check that a trailing UNIQUE or KEY clause is skipped up to the semicolon. It should also check that CHAR, DATE and NUMERIC are now rejected.